The SpreadsheetML namespace string is written out twice as local constants, once in ExportExcelXml and once in the WriteRow helper. If the two copies ever disagree, the exported Excel 2003 workbook gets mismatched element namespaces. The namespace should be declared once for the class so every part of the export uses the same value.

Right now ExportExcelXml and the static helper WriteRow each declare their own local const ss with the Excel 2003 spreadsheet namespace. Both use it to open elements, for example WriteRow calls WriteStartElement("Row", ss). The values match today, but nothing ties them together. Any other helper that writes cells or rows would need a third copy. I want a single private const on the class, next to MadFactor, with a short comment saying what it is. Then I drop both local declarations. A const is implicitly static, so the static WriteRow can reach it without an instance, and the existing uses of ss keep working unchanged.

The other option is to pass the namespace into WriteRow as a parameter. That would only spread the same value through method signatures, and it can never vary. The other helpers in the export path still need a look in case they declare the string again. A test should export a small result and check that the Workbook, Row and cell elements all sit in the same spreadsheet namespace.